A compiled CNF only counts as equal to itself. Two CNFs built separately from the same clauses are treated as different, hash differently and cannot be ordered. Compiled literals can be checked for equality but cannot be sorted. This matters now that scripting syntax nodes, which compare their fields structurally, can hold compiled logic. It also matters when compiled CNFs are used as keys in F# maps or sets. Equal compiled CNFs should compare equal, hash the same and order consistently, and literals should have a stable order.

Right now `CompiledLiteral` implements `IEquatable<CompiledLiteral>` with a hash of `fid * 2 + (pol ? 1 : 0)`, but it has no comparison. `CompiledCnf` is a plain class that wraps `CompiledLiteral[][] cnfLits` and implements no equality interface at all. Any code that runs F# generic equality, hashing or comparison over a value containing a `CompiledCnf` therefore falls back to reference identity, or fails when asked to order. The scripting AST helpers go through `GenericEqualityIntrinsic` and `GenericHashIntrinsic`, so a node carrying compiled logic probably would not compare structurally.

I want `CompiledCnf` to take part in F# structural semantics. So I'll implement `IStructuralEquatable` and `IStructuralComparable` on it and forward each operation to the `...WithComparerIntrinsic` helpers over `cnfLits`. Those helpers already walk arrays element by element and pass the comparer down. That is simpler than writing nested loops by hand, and it stays consistent with how the `Environment` record handles its fields. Comparing the jagged array element by element only works if the elements can be ordered, so `CompiledLiteral` also needs `IComparable`. Its hash already encodes `fid` and then `pol` in one int. Comparing hash codes therefore orders by `fid` first and then by `pol`, at least for non-negative `fid` values small enough not to overflow when doubled.

There are edge cases to watch. Both `CompareTo` methods assume a non-null argument of the right kind: the literal calls `obj.GetHashCode()`, and the CNF casts directly. I'm not overriding plain `Equals(object)` or `GetHashCode()` on `CompiledCnf`, so only code that goes through the structural interfaces benefits. Tests should check three things. First, two separately built CNFs with the same contents are equal under generic equality, hash alike and compare as 0. Second, CNFs that differ in a single literal are unequal. Third, literals sort by `fid` and then by `pol`.